The keyword record type interface now lives in Meldanix.Keywords, and a document's keyword records no longer come back as a concrete List from FindAll. The form keyword-copying code in Meldanix.Core.Forms needs to follow both changes and keep copying exactly as before.

Two spots in this file use types that are moving. In the loop over keytypeList, krt is declared as Common.Core.Keywords.IKeywordRecordType, and that interface is moving to Meldanix.Keywords. When combo records are copied, the result of document.KeywordRecords.FindAll for the KeywordRecordTypeID is stored in a List<Common.Core.Keywords.KeywordRecord>. The collection behind KeywordRecords is probably changing so that FindAll gives back an IList instead. Both declarations have to follow, or the file stops compiling.

I'll point krt at the new namespace and declare k as IList<KeywordRecord>. Using var would hide the type at this point, and calling ToList would make a copy for no reason. I still need to check that the code after k uses only IList members such as foreach, Count or the indexer, and nothing that exists only on List. The guard on DocumentType.KeywordRecordTypes stays as it is, and so does the empty-result case, which copies nothing. Tests should pin down that each source combo record still becomes its own destination record, and that types skipped in the loop over keytypeList are still skipped.